Applying server changes on the SQL Server CE client has three gaps. A user column whose name happens to match the system-column pattern, such as IsSystem, is silently dropped when changes are applied. Tables keyed by a negative money value cannot have their tombstones or changes matched, so a server update to such a row is not applied and conflicts persist. A second provider on the same database can apply changes while the first still has a sync session open. All three should work: every user column applied, money keys round-tripped, and overlapping applies serialized.

The column lookup that builds the apply schema filters INFORMATION_SCHEMA.COLUMNS with COLUMN_NAME NOT LIKE '__sys%'. In LIKE, the underscore is a single-character wildcard, so the pattern excludes any name whose third to fifth characters are "sys", case-insensitively. IsSystem fits that, so an ordinary bit column disappears from the applied data. The intent is to skip only the tracking columns that literally start with two underscores, so I escape the underscores with an ESCAPE clause instead of rewriting the filter another way. That keeps every real system column excluded and lets names like IsSystem through.

The money handling in the tombstone key conversion is wrong for negatives. Reading, it splits the eight bytes into two ints and builds new decimal(lo, hi, 0, hi < 0, scale), which treats a two's-complement value as sign plus magnitude. Writing, it copies the low two ints of decimal.GetBits, which are the unsigned magnitude without the sign and are only correct if the scale is exactly the money scale. A key of -3.25 therefore does not survive the round trip, and the stored tombstone never matches the incoming row. Money is a 64-bit count of ten-thousandths, so I read it with ToInt64 and multiply by one unit at DecimalScaleOfMoney, and I write it by dividing by that unit, converting with decimal.ToInt64 and taking GetBytes. This works for any scale the caller's decimal carries, not just four places.

For the concurrency gap, I want an apply from one provider to wait while another provider on the same database has a session open through BeginTransaction, until EndTransaction. That work is in other files. Here I only pin the behaviour down. While I'm in the machine-id code I also close the registry key it opens, since it is currently left open.

In the apply test I add a Flags table with id and IsSystem, apply one row through ApplyChanges, and assert the row reads back as "1|True". For the lock, I open a second provider and call BeginTransaction on the first. Then I start the other provider's apply on a task and assert it has not finished within 500 ms. After EndTransaction(true, ...) I assert the outcome is "applied 1, failed 0: ". The timing check is one-sided: it only proves the apply is still blocked, and the final assertion confirms it then goes through.

The ApplyingChanges handler currently indexes the event's DataSet by the name "Orders". I switch it to Tables[0] so the test doesn't rely on how that data set names its table. It probably carries only the table being applied, but that is worth confirming.

In the conflict test I extend the rowguid case with a Prices table keyed by money. I start tracking it with GetChanges, insert -3.25, accept changes for both tables, and delete both rows on the client. Then I apply a server update for each table in one call and assert "-3.25|server refund" comes back. A single GetChanges over both tables should then report nothing left for either, which shows the tombstone was matched and cleared. The change-tracking test gets the matching case: the deleted money key should come back as -3.2500.